After the WLRB lighting storyboards are reset, their completion no longer triggers anything. The follow-up work that should run when one of these animations finishes, such as chaining or restarting the effect, silently stops. Every storyboard in that set, including freshly recreated ones, should report completion the same way.

The constructor fills storyBoardsWLRB with new Storyboard instances and attaches storyBoardWLRB_Completed to each. A later method walks the same array and assigns a fresh Storyboard to every slot without attaching anything. Once that runs, the array holds storyboards with no Completed handler. The old, wired instances are dropped, so the completion logic never fires. I don't know what WLRB stands for, but the failure does not depend on it.

I want one place that creates these storyboards, so I'll attach the handler in the loop that recreates them and drop the constructor loop. Keeping both would only wire up objects that get replaced anyway. I still need to check that the recreating method runs before any WLRB storyboard is started. If it is probably only called on reset and not during initialization, the array would hold nulls until then. A test should confirm that Completed fires after a reset.